When the catalog database lock is refused, for example because an import is running, the playlist drop, playlist copy and playlist delete handlers show the "busy" message and return. On the way out, though, their finally blocks still call UnlockDatabase, releasing a lock they never acquired. That can drop a lock held by the other operation, or upset the lock's bookkeeping. The same pattern shows up in the cue drop, paste, delete and file-add handlers. Each handler should release the lock only when it actually took it, and the busy-refusal path should leave the lock untouched.

Each of the three handlers does the same thing today: a try that calls Catalog.LockDatabase (or target.Catalog.LockDatabase in the copy path), and on refusal shows Application_Busy and returns from inside the try. The finally then calls UnlockDatabase unconditionally. The comments even say so: "UnlockDatabase still runs for a lock that was not taken." So a refused lock ends in an unlock by a caller that holds nothing. I'd have to look at how LockDatabase and UnlockDatabase are implemented to know whether the result is a counter going negative, an exception, or the release of another caller's lock. None of those outcomes is acceptable.

The fix that touches the least is a local boolean. It starts false, is set true right after LockDatabase succeeds, and the finally calls UnlockDatabase only when it is true. I could move the LockDatabase check above the try instead. In the delete handler, though, SuppressSelectionChanged is set before the lock attempt and has to be cleared by the finally on every path, so the lock attempt needs to stay inside that try. Using the flag in all three places keeps the structure the same everywhere. In the copy handler the flag goes inside the outer try, scoped to the inner try/finally around SaveCopy, so the later editing code is unaffected. I'll also rewrite the comments so they describe the new behaviour rather than the old one.

Edge cases: if LockDatabase throws, the flag is still false and nothing gets unlocked, which is correct. If code after the flag is set throws, the flag is true and the unlock runs. In the delete handler a refused lock still clears SuppressSelectionChanged and raises no selection event. Other handlers use the identical pattern: the cue drop, file drop, paste, cue delete and file-add paths, which lock thisCatalog, cuelist or cuelist.Cuelist. They need the same guard so the fix is consistent, and the comment there that says UnlockDatabase runs "on every path" has to be corrected too.

A test should use a catalog whose LockDatabase returns false. It should check that the handler shows the busy error, leaves e.Effects unset in the drop case, and makes no UnlockDatabase call. A second case, where the lock succeeds, should confirm exactly one UnlockDatabase call, including when the work inside throws.